Several names around the progress logger say something other than what the code does, and they keep misleading readers. The public extension `SucceededOrFalse` returns true when cancellation has been requested, and the file comparer uses it to bail out with `UnableToCompare`. `GetHardwareSerial` returns the OS caption. Inside `Logger`, the private event, flags and message cache have names that hide their roles in pausing, cancelling and caching. I want every one of these renamed to describe its actual role, with no change in behaviour, so that the cancel checks and the startup log read correctly.

Inside `Logger`, a manual-reset `EventWaitHandle` called `InDoEvent` starts signalled. `Begin` resets it and marks the logger pending unless `InQuitFlag` is already set. `End` sets it again and raises `Finished`. The property whose getter waits on that handle while `IsPending` is true, and then returns `InQuitFlag`, is what callers reach through `arg0?.Succeeded`. Its setter stores the flag and calls `End`. So `InQuitFlag` is a cancellation request, and `InDoEvent` is the gate that paused readers wait on before they can resume. `PendingFlag` backs `IsPending`, which is true between `Begin` and `End`. In effect it means "paused". `PrevMessageFormat` does not hold a format at all. It holds the last fully formatted message, which the message getter returns early when it is not empty and otherwise refills from `OutMessageExpression` or from `string.Format`.

The cost is that anyone reading a call site gets the wrong meaning. `LoggerExtensions.SucceededOrFalse(_progress)` guards three early returns of `CompareResult.UnableToCompare` in the comparer, which reads as "if it succeeded, give up". The condition is really "if cancel was requested, stop". Likewise `GetHardwareSerial` is documented as querying `Win32_OperatingSystem.Caption` and caching it in `osCaption`, and the startup log writes that value out as `OS:`. A reader expecting a serial number would be confused there too.

I'm treating this purely as a rename. The fields become `ResumeEvent`, `CancelFlag`, `PausedFlag` and `CachedMessage`. The extension becomes `CancelRequestedOrFalse`, the bootstrapper method becomes `GetOsCaption` with its header comment updated, and `ThreadBuffer`'s `BlockIdIn` becomes `BlockThreadId` to match the `ThreadId` it exposes. One alternative is to invert the extension's logic so the old name fits, but that would mean touching the cancellation semantics in the hot compare loops. Another is to add a comment at each call site instead, but that leaves the misleading name in place. Renaming keeps every code path byte-for-byte the same. I'm leaving the public `Succeeded` property and `IsPending` alone for now, because renaming public members touches more callers. The extension body still reads `arg0?.Succeeded ?? false`, so the rename covers what callers see. `PrevMessageBuilder` also keeps its name, since it isn't part of this pass.

The edge cases are about not changing anything. A null logger must still yield false from the extension. `Begin` must still return early if cancellation was already requested, without resetting the event. Setting the cancel property must still call `End`, so that any thread blocked in the getter wakes up. The message getter's assignments inside the ternary must keep storing into the cache while returning the value. `Reset` must still seed the cache with its argument, while the other setters must still clear it to empty.

Everything that referenced the old names has to follow. That means the three comparer call sites, the startup code in `Bootstrapper` that builds the info string, and any other users of `SucceededOrFalse` or `GetHardwareSerial`, which I still need to search the project for. Because the extension and the bootstrapper method are public, a missed caller will show up as a compile error rather than a silent change.

Tests should pin down that behaviour did not change. After `Begin`, a reader of the cancel property blocks until `End`, and `Finished` fires once. Setting the property to true releases a waiting reader and makes it return true. `Begin` after a cancel request does not block anyone. The extension returns false for null and true once cancellation has been set. The cached message is returned unchanged until `Reset` or a format setter clears it.